Tests that share the engine test base leak state into one another. Script-level static state, and in particular static readonly registries of live objects, can carry over from an earlier test, so results depend on which tests ran before. The new title, menu, options, save and music tests need every test to start as a fresh run of the game would: mutable statics at the values the game starts with, and those registries empty. This should hold without each test cleaning up after itself.

Today the setup in the base class walks every non-generic type in the scripts' assembly. It sets each static field that is neither literal nor readonly to its default value, then calls `type.TypeInitializer` by reflection to run the static constructor again. That approach has two weak spots. First, re-running a static constructor through reflection is not something the runtime promises to honour cleanly. Readonly statics it writes may not be seen by code that has already been compiled against the old instance, so a registry held in a `static readonly` field probably keeps its old contents. Second, re-running constructors repeats any side effects they have on every test.

My plan is to stop re-running initializers. Instead I take one lazy snapshot of the script statics: for each non-readonly field, its value the first time the base setup runs, which is before any test body has touched it. Each later setup restores those values. For readonly fields I keep the instance rather than replace it. If the value has a parameterless `Clear`, I call that, so registries start empty while every reference to them stays valid. Literals are skipped in both cases.

There are limits. The snapshot stores references, so a mutable static whose initial value is a mutable object gets back the same, possibly changed, object. A readonly field with no `Clear` is left alone entirely. A `null` readonly value is skipped. The snapshot also relies on the first setup running before any mutation, which the lazy creation inside setup gives us. A test should check that a static registry is empty at the start of a test even after another test added to it, and that restored statics such as event handlers and settings do not depend on test order.